The panel application still carries the old product name "Drasalia" in its code. Its namespace, its resource references and the shared types it uses, such as the general RAM structure and the serial/TCP communication classes, are all named after it. The product is now called "Anchise", so the code should use that name everywhere, consistently. Behaviour, layouts and images must stay exactly as they are. Leaving the old name in place is confusing, and it invites a build that mixes both names. The rename has to be complete so that the project compiles and the designer files keep loading their resources.

At the moment the image user control, ucImg, sits in the PanelDrasalia namespace. Its designer code sets the background images of btnNewImage, btnEliminImage, btnClearImage, pictureBox6, pbArrow and pbLogo through fully qualified references of the form global::PanelDrasalia.Properties.Resources. The other controls follow the same pattern: ucConfOnvif and ucGruppi use the same global-qualified resource paths. ucGruppiIAS also holds fields typed DrasaliaGeneral.Tag_RAM_Globale, DrasaliaSerialTcpSetting and DrasaliaComm, and its constructor takes the RAM structure by ref.

The need is a product rename, not a fault. Once the project's root namespace and the generated Properties.Resources class move to PanelAnchise, every designer line that names the old global path stops compiling. The global:: qualifier makes those references absolute, so they will not resolve on their own. The same holds for the Drasalia-prefixed shared types, which are probably being renamed along with the project.

I considered a few ways to soften this. One is a namespace alias. Another is to leave the designer files on the old namespace and only rename the assembly. Both would leave two names in the tree, and the designer regenerates InitializeComponent anyway. Any alias I added would likely be dropped the next time someone edits a form. The clean option is a straight textual rename: the namespace declaration plus each global::PanelDrasalia.Properties.Resources reference. Resource names such as button_add_image, zone_dclick and zone_help_logo stay the same, as do layout values like ImageLayout.Zoom and the control locations. Nothing about the UI is meant to change.

There are a few edge cases to check. The .resx files carry type and namespace metadata, and the project's RootNamespace setting determines the name of the generated Resources class. Both need checking, or the renamed references will point at a class that does not exist. Settings, embedded resource manifest names and any reflection or string lookup containing "PanelDrasalia" probably need the same treatment. Code in other files that catches or references DrasaliaGeneral, DrasaliaComm or DrasaliaSerialTcpSetting must be updated together with ucGruppiIAS's fields. Every partial class has to land in the same namespace as its counterpart, otherwise the designer half and the code half split into two types. User-visible strings, log messages and saved configuration paths that mention the old name need a separate look, because changing them could affect existing installations.

For verification, the main check is a clean build with no remaining occurrence of PanelDrasalia or the Drasalia-prefixed types. A test should open each user control and confirm that every BackgroundImage is non-null, which shows the resource lookup still resolves under the new namespace. A further check should confirm that ucGruppiIAS can be constructed with an AnchiseGeneral.Tag_RAM_Globale and still populates its input and output lists.